The SQL Server password is saved as plain text in the userpwd attribute of SpusConfig.xml, so anyone who can open the file can read it. It should no longer appear there in readable form. The program must still connect with the right password, and existing config files must keep working.

Right now the config reader takes the userpwd attribute as-is and hands it to Password. The settings form will change to write that attribute as Base64 text of bytes protected with ProtectedData under DataProtectionScope.CurrentUser, using the UTF-8 encoding of the password. The reader has to undo exactly that: decode the Base64, unprotect, and decode UTF-8. I could add a format marker attribute to the XML to tell old files from new ones. Instead I try to decode and fall back to the raw value. That keeps the file's layout unchanged, and configs written before this change still load their plain-text password. A plain-text value that is not valid Base64 throws in FromBase64String. One that is valid Base64 but was never protected should fail in Unprotect. Either way the catch keeps the original string. An empty password probably ends up on the same fallback path and stays empty.

Because the scope is CurrentUser, reading only gives back the password for the user account that saved it, so both sides must use the same scope and encoding. The form's save path should also rethrow on error instead of returning success after only logging it. A test should check that the configured Password equals the password entered. It should also check that the file's text does not contain that password, and that a failed save shows a message and keeps the setup window open.